Code that works with a data set often needs the other data sets that share its key and kind, split by whether the key's function is switched on or off. There is no shared way to ask this, so each caller repeats the comparison. One reusable check is wanted.

The nested class holds a Data data set and already offers small helpers, such as one that reads a value from IntConstants and compares it against zero. It cannot yet say whether some other DataSet belongs with Data. I plan to add two instance predicates. Each compares the candidate with Data through StaticHolder1045 and Holder0712, which are probably the key and the kind. Each also reads the candidate's switched-on flag through DataSetFlagReader. The first requires the flag to be true, the second requires it false. Putting them on this class lets callers pass them straight in as filters with Data already bound, so they do not have to rebuild lambdas at each call site. The names do not clearly say which one means switched on, so the doc comments must state it plainly.

Both predicates must be false whenever the key or the kind differs. When both match, exactly one predicate is true, decided only by the flag. Data itself satisfies whichever predicate matches its own flag, and callers should probably be checked for whether they expect to get Data back. Callers in other files still need a look to switch them over to these checks. Tests should cover four cases: the same key and kind with the flag on, then with the flag off, then a different key, and then a different kind.